ContraindicationTable keeps its column references in fields that every instance shares. Whichever table or clone was built most recently decides which DataColumn objects all the others see. If two contraindication tables exist at once, or one is cloned, reads and writes through the typed column accessors can end up aimed at another table's columns. Each ContraindicationTable and each of its clones should use only its own columns, whatever other instances exist. Sibling typed tables such as StaffTable, Staff_loginTable and Staff_use_templateTable need the same fix.

The column fields in ContraindicationTable are all declared Private Shared. There are about thirty-four of them: m_Contraindication_idColumn and m_Staff_idColumn, the six-level families for incompatible drugs, contraindication, target age and food allergy, then the drug allergy, dosage, base id, audit and data state columns. A Shared field has one slot for the whole type, no matter how many ContraindicationTable objects exist. The typed tables in this project appear to follow one pattern. The constructor calls InitClass, which creates the columns and stores them in these fields. Clone calls MyBase.Clone and then InitVars on the copy, which looks the columns up by name. In both steps the fields are written, so with Shared storage the last instance to run wins.

That causes the fault. Suppose a second table is created, or the first is cloned. Every earlier instance's column fields now point at DataColumn objects owned by a different DataTable. Row accessors and column properties that go through these fields would then index rows with foreign columns. In DataRow that throws because the column does not belong to the table. It depends on construction order, which makes it hard to trace.

The fix is to drop Shared so each field becomes per instance. InitClass already runs per instance in the constructor, and InitVars already runs on the clone after MyBase.Clone, so the existing initialisation code fills instance fields correctly with no changes. I did consider keeping the fields shared and re-running InitVars before each access, or looking columns up by name on every access through Me.Columns. Both add cost, and the first still races between instances. Per-instance storage is what a typed DataTable normally does, and it matches how the sibling tables are being changed. The declarations keep their names and types, and only the storage changes.

One thing still needs a look. Any Shared member of this class, or code elsewhere in the class, may reach these fields without an instance. Once the fields are instance members that no longer compiles, and it would have to go through a specific table. I also need to check that any CreateInstance override returns a fresh ContraindicationTable, so MyBase.Clone produces an object whose own fields InitVars can fill. Comments in this file that describe the fields as shared should be reworded, as in StaffTable, Staff_loginTable and Staff_use_templateTable. The other generated tables in the schema probably share the defect and should get the same treatment.

There are edge cases. A field read before InitClass or InitVars has run is now Nothing for that instance rather than holding another table's column. That is more honest and easier to diagnose. A clone whose InitVars lookup fails to find a column by name would likewise leave that field Nothing instead of inheriting a stale reference. Serialisation or designer paths that build the table through a different constructor need checking to be sure they still call one of the init methods.

A test should create two ContraindicationTable instances. It should check that each one's column properties return columns whose Table is that same instance, and that adding and reading a row in the first works after the second is created. A second test should clone a table and assert that the clone's columns belong to the clone and the original's columns still belong to the original, with values written through typed rows landing in the right table.